The main scene, as built in code, has no deck strip beside the deck items. In the hand-made scene, a narrow panel at the left edge of the canvas shows the deck controls outside paint mode. Without it, decks can only be reached through the full-screen decks menu. The FPS counter panel also comes up with its fields empty. The built scene should have the deck strip at the canvas's left edge, tied to the decks menu, deck list, file I/O and deck items, with its controls kept to its width. The FPS counter should have its fields filled as well.

Right now the menu loader creates the decks menu through Menu<TTGuiMenuDecks> and keeps only its gameObject for the menu manager's itsPanelMenuDecks. The component reference is thrown away. The FPS counter goes through Menu<TTFPSGuiController> with no field setter, so whatever it references stays unset. Nothing in this loader builds the left-hand deck strip, so a scene built this way has nowhere to show decks outside paint mode.

The strip's controller needs the TTGuiMenuDecks component itself, not just its object. So I keep the result of the Menu call in a local and assign its gameObject to the manager on a separate line. I could look the component up again later with a find call, but the loader already holds it, and a lookup could land on the wrong instance. For the FPS counter I pass a named setter through theSetFields, the same hook the other menus use. That keeps the lambda bodies in this method short.

The strip is a Panel named "PanelDecks" under the canvas. Its anchorMax is (0, 1), so it runs the full height at the left edge. Its width is 200, and with an anchoredPosition x of 100 it probably spans 0 to 200, assuming the default centred pivot. I build it inactive, add the controller, fill its fields, call Wire, and only then activate it. That way its wake-up code sees the references already set, the same rule the inspectors loader follows. The fields are:
- the menu manager as itsPanelTop
- the decks menu
- TTDeckList, TTFileIO and TTGuiDeckItems, each found by type
- the deck items' transform, used as the scroll view rect

After Wire, I size every direct child to 180 by 50 so the controls fit the 200-wide strip.

The cast of the deck items' transform depends on a TTGuiDeckItems already being in the scene. If it is missing, the lookup gives null and this step throws, so the call order has to keep deck items loaded first. The resizing loop also hits every direct child of the strip. If Wire creates something there that should keep its own size, that needs a look. The FPS setter is named here and still has to be written to fill the controller's fields.

A test should boot the scene and check several things:
- the strip exists and is active, with a width of 200
- each of its fields is set, and the scroll view is the deck items' rect
- each child control is 180 by 50
- the manager's itsPanelMenuDecks is still the decks menu's object
- the FPS counter has its fields

Boot tests build several scenes in one process, so each boot needs settings and node ids reset, which the shared test boot now does.